The communication code spells out the protocol's framing bytes as bare hex literals: 0xE1 for the start byte, 0xE2 for the end byte and 0xE4 for the escape byte. This happens in the echo unescaping routine, the request builders, the frame accumulator and the format check, even though a `KeyCharacter` enum already names these values. A reader has to remember what each number means, and the same value is written in several different styles. The bytes should be referred to by their protocol names everywhere, and frame parsing and building should behave exactly as they do now.

The unescaping routine already switches on `(KeyCharacter)escaped[i + 1]` to pick the restored value, with `EscStx`, `EscEtx` and `EscEsc` as the cases. Around that switch, everything is raw numbers. It counts 0xE4 occurrences to compare against `EscapesCount`. It tests `escaped[i] == 0xE4` before a pair. It writes 0xE1, 0xE2 or 0xE4 into `original`. `EscapesCount` itself uses the odd form `(0xE4).Equals(escaped[i])`. Half of each decision is named and half is not, so the code never shows on its face that the restored byte for `EscStx` is the start byte.

I replace each literal with the matching `(byte)KeyCharacter` member: `Esc` for 0xE4, `Stx` for 0xE1 and `Etx` for 0xE2. I turn the `.Equals` call into a plain `==` so every escape check reads the same way. This only holds if the enum members carry exactly those values. The escaping counterpart switches on `Stx`, `Etx` and `Esc` and writes 0xE4 followed by 0x02, 0x03 or 0x00, which probably confirms they do, but I still need to check the enum itself. The request builders, the accumulator and `IsCorrectFormat` get the same treatment, and the instruction bytes move to `InstructionCode`. I leave the control flow alone. A lone 0xE4 or an unknown code still rejects the frame with null. A 0xE4 just before the end byte, at `len - 2`, is still not treated as a pair start, and the `EscapesCount` loop bounds stay as they are.

A test should pin down the behaviour that must not drift. Escaping a frame that holds interior start, end and escape bytes, then unescaping it, should give back the original frame. A frame with a lone escape or an unrecognised code after the escape byte should come back as null. The handling of an escape byte right before the end byte should keep its current outcome.